The bandwidth usage page in the Manage section does not build in its current state, and even once it does, tapping a device row in the usage list should open that device's details and currently would not. The page should construct cleanly from code, show its header and device rows, and route a row tap to the page model's device-selection handling. This matters because the list is the only way into per-device bandwidth details, and a row that silently ignores taps looks broken to users.

Right now `BandwidthPage` has two ways of coming into being: a parameterless constructor that only calls `InitializeComponent`, and a code path that builds the upgrade prompt, detail view, loading animation and list by hand. That code assigns to `Bandwidth`, `listView` and the animation views, but the class declares no such fields. It also builds its header and item templates from `HeaderTemplateLoader` and `ItemTemplateLoader`, which do not match the nested template classes the page actually has. Several usings (`Util`, `Resources`, `Config`) are probably unused leftovers. I will drop the `InitializeComponent` constructor, declare the four fields, point the templates at `UsageItemTemplate` and `ck` (the name `ck` is unclear, but it is what the row builder is called), and give `ck` the `parentValues` and `root` fields that the object initializer sets.

The tap problem is subtler. The row's command binding takes its source from an element registered as "Bandwidth", because the row's own BindingContext is the device item. Without a name scope that holds that name, the source resolves to null and tapping does nothing, with no error. I could rewrite the row builder to receive the command directly, but the template code already relies on the name lookup, so the smaller fix is to create a `NameScope` on the page and register the page as "Bandwidth". I will do this immediately after `Bandwidth = this`, before any template is created. That needs `Xamarin.Forms.Internals` for `INameScope`.

Related files also qualify `Layout` and `NavigationPage` as `Xamarin.Forms.` where those names seem to clash, and I still need to check the rest of the namespace for similar clashes. A test should construct the page, confirm the list renders header and rows, and confirm a row tap reaches `OnDeviceSelected` on the bound page model.